The time-sync tool runs several w32tm commands in sequence and never releases the process objects it starts, so handles leak for the life of the program. It also crashes or throws when the received Unix millisecond timestamp parses as a long but falls outside the range a date can represent. The tool should clean up each child process it launches and quietly ignore out-of-range timestamps rather than failing.

Right now the code calls Process.Start for w32tm /register, the two /config invocations and /resync, waits on each, and drops the returned Process object without disposing it. The last /resync call is fire-and-forget and isn't disposed either. Each Process holds an OS handle until finalization, and this tool probably runs for a long time or repeats, so I want deterministic cleanup. For the commands that wait, I'll wrap each in a using block so WaitForExit runs and then the object is disposed. For the final /resync, which deliberately doesn't wait, I'll call Dispose right after starting it. Disposing only releases our handle and doesn't kill the child, so the command still runs.

The second issue is in the loop that reads pUnix. long.TryParse succeeds for any 64-bit value, but DateTimeOffset.FromUnixTimeMilliseconds throws ArgumentOutOfRangeException when the value lies outside what DateTimeOffset can hold. I'd rather check the bounds up front than catch the exception. I'll compare UnixTimeRes against DateTimeOffset.MinValue.ToUnixTimeMilliseconds() and MaxValue.ToUnixTimeMilliseconds(), inclusive at both ends, and fold that into the existing if. Out-of-range input then takes the same path as unparseable input.

A test should feed values exactly at both limits and expect a conversion. It should feed values one past each limit and long.MaxValue/MinValue and expect no exception and no clock change. The w32tm sequence should still run in the same order.